On a client's record, the invoices tab has no way to be reloaded after it first opens. If an invoice is created for that client later, or the first load fails, the tab keeps showing stale or empty data. The tab should offer a retry that reads the client's invoices again.

Right now ClientInvoicesTabViewModel, which derives from PagedListViewModelBase, loads its invoices through OnLoadAsync. That runs during construction via BeginLoading and again from another command that is wired up just above. Nothing public lets the view, or a user pressing retry, run the load again on demand. So an invoice saved after the record opens never shows up, and a failed load stays failed. The simplest fix is a RefreshCommand built with ReactiveCommand.CreateFromTask over OnLoadAsync. That reuses the existing load path, so paging and error handling probably behave the same as on first load. I don't want a second copy of the query.

The view will probably need a retry button bound to the command, and I should check that. For the test, I open the record first, then save a sale draft invoice for the client through IInvoiceAppService, then execute RefreshCommand. It should assert that Invoices holds exactly that one invoice with the matching Id. That proves the retry really queries again and does not just return the empty list from the first load.